The text-from-TC5 form starts its text block selector on an "undefined" block that matches none of the selector's radio buttons. Now that the text resource blocks use one shared set of names, the form should open with analog input texts selected, consistent with the selector's own default.

The designer code for FrmTextFromTc5 sets ucSelectTextBlockAndType1.CurrentTextResourceBlock to eTextResBlock.Undefined. The selector's setter is a switch that maps specific blocks to radio buttons. Those blocks are now AnInTexts, AnOutTexts, CalcAnInTexts, DigStateTexts, the CSI blocks and the others that replace the CPM_RM_ names. Undefined has no case that checks a button. What the setter does with an unmatched value still needs a look, because it may ignore the value or it may throw. Also, the enum rework elsewhere may have dropped Undefined entirely, and then this line would not even compile.

I pick AnInTexts over some other value because the getter's comment says the designer starts with rbAnIn checked. Setting AnInTexts keeps the initial state and the property value in agreement. It also keeps the getter from reaching its "No Text Type selected" exception. Other designer files that set this property probably need the same check. A test should open the form and confirm that rbAnIn is checked and that CurrentTextResourceBlock returns AnInTexts.